The bloom/blur post-processing no longer works now that the game builds against the MonoGame/XNA 4 graphics API. The render targets are still created with the old mip-level-count constructor, and the blur filter uploads its full 100-entry sample weight and offset arrays into a shader array that is much smaller. The post-processing targets and the blur filter should build and run correctly on the new API.

Today the four targets (renderTarget1, renderTarget2, the full-size blurTarget and motionTrailTarget) are built with a mip-level count of 1 and a surface format. That overload does not exist in the XNA 4 style API. Its equivalent takes a mipmap flag and an explicit depth format. These are plain colour buffers for blurring and trails, so I pass false and DepthFormat.None. That keeps the single level and adds no depth buffer. The warp effect's displacementBuffer needs the same update.

The filter setup fills sampleWeights and sampleOffsets, both allocated at 100, and then calls SetValue on the whole arrays. The old behaviour tolerated the oversize array. MonoGame sets one element per array entry, so the extra entries don't fit the shader's SampleWeights array. I could reallocate the arrays to the shader size up front, but their size is only known where sampleCount is computed. So I cut both arrays to sampleCount right before SetValue and update the doc comment to say so. Array.Resize replaces the field, so later calls work on the shortened arrays. I still need to check that sampleCount always matches the effect's array length and never grows after the first call. A test should confirm that the weights and offsets passed have exactly sampleCount entries and that the render targets are created without error.